When an import task's data vault cannot be reached, the importer test only checks that some error text comes back. It should prove the task ends in the error state with the data vault client's own error, not an importer message or a side effect of trying to create the missing destination levels. Only then does the reported outcome mean anything.

The test builds tasks for chrom://localhost/NoSuchVault/Import, runs them through the progress dialog's worker in an importer process, and asserts the states InProgress then Error plus one non-empty error. That is too loose: any failure passes. On localhost, a missing vault probably just sends the folder-creation walk upward, so the error is whatever that walk produces. I point the task at a vault on another host and expect exactly "ServiceError". That way the failure comes from the data vault client reaching that host.

For that to hold, other code changes too. The walk that creates missing ancestors must stop at a host. When a URL has fewer than two segments left, it asks ItemCache.GetHost for the host instead of creating a level, so the host's own error surfaces. The importer window should only create an ItemCache when it runs as a task, so it hosts no in-process server beside its tasks'. The state sequence assertion stays as it is.